The second-instance handoff, the settings window, the overlay and the main window each repeat the same values as literals: the auth pipe name, the app's registry path, the auto-close registry value name, and a default auto-close delay of 6 seconds. If any one copy changes without the others, the pipe client and server stop meeting, or the settings window shows a different default from the one the session uses. Each of these values should be defined in one place, with no change in behaviour.

Right now the main window hard-codes "SysaTo.Auth" twice: once for the NamedPipeClientStream a second instance uses to forward to the running one, and once for the NamedPipeServerStream that listens for it. It opens @"Software\SysaTo" and reads "AutoCloseDelaySeconds" as literals, even though VoiceSessionSettings already exposes AppRegistryPath and AutoCloseDelayRegistryValueName and the settings window already uses them. The default delay of 6 appears as the field initializer for _currentAutoCloseDelaySeconds, as the settings window's fallback when the registry value is missing, and as OverlayWindow's default parameter. Nothing ties these copies together.

I'll add a DefaultAutoCloseDelaySeconds to VoiceSessionSettings and a PipeName on AuthService, then point every site at them. The default has to be a const, not a static readonly, because OverlayWindow uses it as an optional parameter value, which C# requires to be a compile-time constant. The pipe name belongs with AuthService because it is part of the auth handoff, not a voice setting. I'll keep the values as they are, 6 and "SysaTo.Auth", so an existing install still finds its pipe and its registry value. Clamping stays in ClampAutoCloseDelaySeconds, and the int pattern match that only accepts a DWORD value is left alone. The "pt-BR" language fallback is still a literal, but it has only one use, so I'll leave it.

A test should check that the pipe client and server use the same name, and that with no registry value the settings window, the overlay and the session all come out at the same default delay.